Players cannot currently unlock a card whose level is above their own and then buy it in the shop. Paying premium currency to unlock such a card, for example the pig, should mark it as manually unlocked, take the unlock price from the premium balance, and then let the card be bought with the default currency like any other card. The unlocked state, the purchase and both balances must survive a reload. Without this, the premium unlock feature gives players nothing for what they spend.

The shop tests already cover buying an ordinary card such as the kiosk and a statue, and they check that wallet balances and card counts hold after a reload. There is no coverage of unlocking a card that sits above the player's level before buying it. I have to follow the flow end to end: `CalcUnlockPriceForCard` gives a price, an `UnlockCardRequest` goes through `IPaymentManager` using `CardPaymentService`, a `ShowPopupMessage` asks the player to confirm, and on success the bus should carry `PaymentSuccessMessage<UnlockCardResponse>`. The card's `ManuallyUnlocked` flag then has to be checked when the buy request is validated. Otherwise the buy request probably still gets rejected on level.

I plan to fix this inside the existing payment-request pipeline rather than adding a special case in the shop UI, because purchases already run through that confirm-and-pay path. Some things still need a look. I need to confirm that the `ManuallyUnlocked` flag is saved with the card data so it survives a reload. I also need to confirm the buy check accepts either the level condition or the manual unlock. Unlocking must charge only premium currency, and buying must charge only default currency.

The test should use pig (id 113) from a fresh start and confirm the popup. It then asserts the unlock message arrived, `ManuallyUnlocked` is true, and premium dropped from 100 by exactly the unlock price. Next it buys one pig and reloads. It then asserts that the flag persists, the count is 1, premium is unchanged since the unlock, and the default balance is 5000 minus 350.